LoginNet still carries a private access-type enum, a field that is always None, and a switch in Read that can never run for login replies. This dead path makes the class harder to read. Please remove it without changing how login replies are handled.

Right now LoginNet declares a private enum eAccessType with GetLoginCount and None, plus a field m_type that starts at None. In Read, after base.Read, a switch on m_type handles only the GetLoginCount case. There it pulls the "msg" value as an ErlArray that is never used, then calls m_callBack. The existing comment already says m_type stays None for login replies and that the day count reply goes through onReceiveLoginDayCount. I should still confirm nothing else in the class sets m_type. If nothing does, the branch is dead. I'd rather remove the enum, the field and the switch than wire m_type up properly, because day counts already have their own handler.

I'll replace the switch with a short comment saying m_callBack isn't invoked for login replies. m_callBack itself has to stay, since other paths may still use it; that needs a look. The failure-prompt handling that follows is left untouched. A test should check that a non-r_ok reply still shows the failure prompt and that m_callBack is not fired by Read.